The scene setup in the test harness finds the stub server's web root on its own, by walking up directories for the "stubs/server/www" folder. The server stub probably resolves the same folder separately. The two could point at different places. The scenes should use the same web root the stub server serves, so the path is resolved in one place only.

Right now `Scenes.RegisterAll` sets `WwwRoot` by calling `FindFolder("stubs/server/www")`. That helper starts from the current directory and from `AppContext.BaseDirectory` and walks up through the parent folders. It returns the first match and throws `DirectoryNotFoundException` if none is found. Any other code that needs the www folder has to repeat that search or call into `Scenes`. Then the scene art and the stub server could disagree about which folder is the root if the working directory and the base directory lead to different copies. I'll read `StubServer.Root` instead, so the server owns the location and the scenes just use it.

With that, `FindFolder` has no callers in this file, and neither does the `System` import it needed for `AppContext`. I'll remove both. I still need to check other files for calls to `Scenes.FindFolder` and make sure `StubServer.Root` is already set when `RegisterAll` runs. A test should check that `Scenes.WwwRoot` equals `StubServer.Root` after registration.